The boot-and-map test checks only that a level plays its own music. It never checks the game's sound effects, or the main menu's effects switch that turns them off and on. We need coverage for that. With effects off, a level-up still plays its sound, and neither a tank's explosion nor a pickup plays over it. After effects are switched back on from the main menu, a tank's explosion and a collected pickup each play their own clip. Regressions in effect playback would otherwise go unnoticed.

Today the test goes from the main menu to the map. It starts level 150001 with TestScene.StartLevel and asserts that the Sound component's AudioSource holds musicList[1]. Nothing covers one-shot effects. Those probably go through NGUITools.PlaySound, which leaves a "NGUI Sound" object whose AudioSource keeps the last clip given. That clip is the only observable signal. So I read it back with a small helper that first asserts the object exists, meaning some clip has been played at all. For clips to be distinguishable, the boot scene's prefabs need non-null, distinct AudioClips on HealthAI.explodeEffect, Goods.goodsEffect and GameUI.levelUpEffect. The chasing bomb and boss projectiles need them too, so nothing plays a null clip.

The test runs with effects in the off state it has reached by then. The comment asserts that this is the state, but it still needs a check against the menu code. I switch to a level-starting call that returns the GameUI, which I need for levelUpEffect. Setting Global.currentExp to levelUpExp - 1 means a single kill triggers the level-up. I kill the next enemy with ChangeHealth(9999) and collect a pickup. Then I assert currentLevel is 2 and that the last clip played is still the level-up sound. That shows the explosion and pickup stayed silent while the level-up played regardless.

Next I go back through BackMap and BackAction to the main menu and send EffectAction. I replay the level, then assert that the explosion clip and the pickup's goodsEffect each become the last played. One edge case: enemies spawn asynchronously and act only once RoleData.isCreate is set. The tank helper therefore steps, awaits a tag-ENEMY object, and loops until isCreate before hurting it. The pickup helper drops Goods at the CURPLAYER position and steps a frame to collect it. The errors list must stay empty throughout.